The API helper classes in the mobile core's transfer layer are cluttered with a repeated pattern: each wrapper awaits a service call, stores the result in a one-off local such as `response`, `result` or `scheduledTransfers`, and then immediately returns that local, often with blank lines in between. The locals add nothing and make these thin wrappers harder to scan and review. Please tidy these methods so each one simply returns the awaited service result. Behaviour must not change: the same calls, the same arguments, and the same exception handling and logging in every catch block.

Right now the transfer helper wraps each `_udbTransferService` or `_udbTransferServiceV2` call in a try block. The pattern is always the same. It awaits the call, for example `GetScheduledTransfers(accountId, null, cancellationToken, timeFrameDays)`, `TransferV2`, `GetHolidayDates`, `UpdateScheduledTransfersForLoan`, `DeleteP2PTransfer` or `TradingTransferFunds`. It assigns the result to a local and returns that local. Any exception goes to a catch block. The local is never read again, logged or changed, so it only adds noise. Several methods also have stray blank lines around the return.

The same pattern shows up in the sibling helpers too. It is in `SyncOLB` and `UpdateNickname` in the account helper, and in `GetCustomerDetails`, `GetFirm`, `CheckAccessibility` and the enroll `Create` call. It is also in `DeleteACHScheduledTransfer`, the payment helper's `ExceptionHandler` results, and the plan/saving aggregation methods. Even the default interface method `CreditScoreChangeData` has it. I want to clean these up in one pass, so the codebase ends up with one style and doesn't keep two.

The main thing to get right is keeping `await` in the return, rather than turning the methods into non-async ones that hand back the task directly. The code itself tempts me to do that, since the methods only forward a single call. But nearly every one of them sits inside a try/catch. If I returned the task without awaiting it, a faulted or cancelled task would leave the method before the catch block could see it. The catch logging and fallback handling would then be skipped without any warning. `return await` keeps exactly the same semantics the local variable gave. The exception surfaces inside the try, so the existing catch still handles it. The same reasoning covers the methods that go through `ExceptionHandler` with an async lambda, like `GetFirm` and two of the payment methods. Inside a lambda, `return await` behaves the same as awaiting into a local. I'll leave each method's signature, return type and `async` modifier alone.

A few spots need extra care. `GetJalvitorInvestScheduledTransfers` is wrapped in two places, and both should get the same treatment. Multi-line calls, like `UpdateNickname` and the payment `ExceptionHandler` invocations, need their continuation lines kept intact so the arguments stay in the same order. In the organization-fetching method, the conditional expression over `NetworthOrgFilter` becomes the return value directly. Its null-propagation must stay as is, so a null filter still yields null. Code placed before the call also has to stay where it is. That includes the `End2EndParams.AccountsStart` stamp before `SyncOLB`, and the explanatory comments above the enroll and loans calls. `ConfigureAwait` usage elsewhere isn't part of this, and I won't add or remove it.

Nothing outside these method bodies has to change. Callers see the same `Task<T>` signatures, and no interfaces move. The one exception is the interface default method, and its body changes in the same way. I'll still look for analyzer rules or editorconfig settings that might flag `return await` inside try blocks. If one exists, it would need a suppression rather than a change to how the code behaves.

Existing tests for these helpers should pass unchanged, and that is the main thing to confirm. A useful pin would be a test that makes a mocked service return a faulted task, for example in `GetHolidayDates` or `TransferV2`. The test would then check that the helper's catch path still runs and produces its usual fallback or logging. That guards against a later "simplification" that drops the `await`. A plain pass-through test, asserting that the service result comes back unchanged with the same arguments and cancellation token, covers the normal path.